When a parent books a slot, the start and end times that get saved should be exactly the ones the save handler has just checked. Right now the save re-reads the selected slot text and adds the slot length a second time. The page also keeps a slot-length value that every user and request shares, even though the save never reads it. That shared value is misleading and could let one session's settings leak into another's. Bookings should store the validated interval, and no slot length should be kept in shared state.

Today `ParametreleriUygula` copies `SelectedParametreler.RandevuPeriyodu` into a public static field `RandevuPeriyodu`. Its comment says `btnKaydet_Click` takes the end time from `SelectedParametreler.RandevuPeriyodu`, which is reloaded on each request, so the static is only ever written on this page. Because it is static, it is shared by all sessions in the application and holds whatever value was last assigned. Nothing here depends on it, and it invites someone to read it later and get another school's or user's slot length.

In `btnKaydet_Click`, `BasZamani` and `BitZamani` are built by calling `Convert.ToDateTime` on `bRadionButtonListRandevu.Text` again and adding `SelectedParametreler.RandevuPeriyodu` for the end. The existing comment already says the second parse is meant to match "the value checked above". The handler already has `baslangicTarihSaat` and `bitisTarihSaat`, which are probably the interval it validates earlier. Assigning those directly removes the duplicated parsing and makes the check and the saved value the same thing by construction. I prefer this over keeping the re-parse and only deleting the static. Two code paths computing the same interval can drift apart if the earlier computation changes, for example if it stops adding the period or parses with a different culture.

I also need to confirm how `bitisTarihSaat` is computed. If it is not start plus `SelectedParametreler.RandevuPeriyodu`, the saved end time changes. That should be deliberate, so I will read that part of the handler before relying on it. I will remove the static and its assignment in `ParametreleriUygula`, and update the comment in the page-load path that lists `RandevuPeriyodu` among the settings applied. Because the field was public, I need to search the rest of the project, markup included, for any reference before deleting it.

A test should book a slot under a known period and assert that the stored `BasZamani` and `BitZamani` equal the interval the handler validated. It should also check that editing an unapproved booking still sets `Onay` to false. A second check should load parameters with different periods in two sessions and show that each save uses its own request's parameters.